The shared enums for phase types, message types and measurement units now use one consistent naming scheme. This MPP v2.1 test file still refers to the old member names, such as the short phase names, the upper-case ping message and the abbreviated seconds unit, so the test project no longer builds. Every reference in this file needs to point at the current names. The test must behave exactly as before: it should find the same identification, ping and power transfer phases and record the Mea_38b timing measurement in the same way.

This test walks the captured phase list in order. It finds the identification phase starting from index 0 with an Identification message. It then finds the power transfer phase after that index, anchored on a ping message. Finally, FindLast picks the last Ping phase with a Control message lying strictly between the two, which gives the 360 kHz reference time. The Mea_38b measurement is the gap between the control message start and the received power transfer message start. It is tagged with a seconds unit and a milli prefix.

The trouble is naming only. The references here to Phase_Type.Identification, Phase_Type.PowerTransfer, Phase_Type.Ping, MsgType.PING and Measurement_Unit.s no longer match the enums. Those now use Identification_And_Configuration_Phase, Power_transfer_Phase, Ping_Phase, MsgType.Ping and Measurement_Unit.Second. The other MPP test files carry the same kind of drift: ID versus Identification, XID versus Extended_Identification, configuration versus Configuration, Seconds versus Second and tNOPower versus tNopower. So the fix belongs in every caller, not just this one file.

I could add the old names back to the enums as aliases. I would rather not. Two members sharing one value make ToString and any name-based reporting ambiguous, and they would keep spreading the inconsistency the renaming is meant to end. Updating each call site is mechanical, and the compiler finds every miss.

The edge cases are about mapping, not logic. MsgType.PING and MsgType.Ping differ only in case, so I have to confirm the new member is the same ping message and not some other entry. Measurement_Unit.s here and Measurement_Unit.Seconds elsewhere both collapse to Second. I leave the index bounds, the Control filter, the subtraction and the milli prefix exactly as they are. Whether seconds paired with a milli prefix is the right way to tag the value deserves a separate look, but this rename should not change any reported number.

For checking, a clean build across all the test execution files is the first gate, since further files change too. Beyond that, a test replaying a known capture should confirm three things: the same phase indices are selected, Mea_38b has the same value, and the unit and prefix tags are unchanged.